The scheduler no longer compiles against the newer Quartz and library versions it now references. Quartz jobs must now return an awaitable task instead of void. The timeout job should also stop failing when its job data has no "timeoutType" entry. The service needs to build and run again.

The timeout job's Execute is declared void, but the upgraded Quartz IJob contract expects Execute to return a Task. I will change the signature to System.Threading.Tasks.Task and return Task.CompletedTask. The body stays synchronous, and _schedulerCore.OnExecutionTimeout(executionId) is still called exactly as before. I write out the fully qualified type name because the project's own domain seems to have a "Task" name that clashes with the system one. The other scheduler files use the same qualification.

As for edge cases, executionId still throws if it is missing or not a valid Guid, which matches the existing comment. timeoutType is read but never used. Its ToString() would throw a NullReferenceException when the key is absent, so I make that read null-conditional and the job no longer breaks. The trigger job needs the same signature change. A test should run the job with and without timeoutType and check that OnExecutionTimeout receives the parsed Guid and that the returned task is already completed.